Copying layers to the clipboard and pasting them back still uses the layer interop's raw XML accessors. The interop now exchanges layer definitions as CIM payloads instead. The clipboard wrapper needs to follow suit so that copy and paste of layers keeps working through the current interop path.

ClipboardLayerInterop captures a layer in its constructor by calling LayerInterop.GetXML() into LayerXML. It also grabs the validation rules XML, the group layer path and the insertion index. When pasting, it creates a fresh interop through MapAuthoringService.CreateLayerInterop() and pushes LayerXML back with SetXML. The interop is moving to a payload object, so I'll read the layer with GetPayload() and turn it into a string with GetXMLString(). I'm keeping LayerXML as a plain string because that string is what the clipboard stores and serializes. A null payload should leave LayerXML null rather than throw, so I'll use a null-conditional call.

On paste I'll rebuild the payload with MappingModule.InternalCoreModule.CIMPayloadUtil.Create(LayerXML). I still need to check how Create handles a null or empty string. The other fields stay on their existing XML and string setters. A test should round-trip a layer through copy and paste and check that the definition, the validation rules, the group path and the index all survive.